A localizable text named Source exists among the user-facing strings, but it is not part of the collection the texts class uses to enumerate every entry. That means it is probably skipped wherever that list is walked, for example when loading or checking translations. It should be handled like every other text.

The static Texts class keeps a single collection of all its text entries, grouped roughly by purpose. The error and status messages run from CheckFailed through NotSaved, and then the configuration confirmations such as DefenseSet and Saved follow. Source is not in that collection. Whatever iterates over it, probably for localization loading, overrides or completeness checks, therefore never sees Source. It then likely keeps only its default value, or gets reported as missing. I still need to check what that iteration does.

The fix is only to add Source to the list. I am placing it right after CheckFailed, among the failure and diagnostic messages it seems to belong to. Order probably matters only for readability, but I should confirm nothing relies on indices. A test should iterate the collection and assert that Source is present. Even better, it should assert that every declared text field is in the collection, so a later omission gets caught too.